The range text for sub-parameters shows the min and max limits in decimal but puts an "h" suffix after them. A value like 255 reads as "255h", which looks like hex and is wrong. The limits should print as real hex, e.g. "FFh", so the range matches its notation.

When sub-parameters are built, the code fills szRange by calling string.Format with "{0:X}h~{1:X}h". The arguments are nMin.nIntVal.ToString() and nMax.nIntVal.ToString(). Because those arguments are already strings, the X format specifier does nothing to them. The numbers come out in decimal, and the "h" after them makes them look like hex. The existing comment above the line says exactly this.

The fix is to pass nIntVal itself rather than its ToString() result, so that {0:X} acts on an integer and gives uppercase hex. I would rather do that than build the hex strings by hand, because the format string already says what we want. I still need to check that nIntVal is an integral type. If it is a float or decimal, X throws a FormatException. Negative minimums will print as two's-complement hex at the width of that type, and I should probably check that this is fine. A test should confirm that limits of 0 and 255 give "0h~FFh".